When a LEGIC card carries an AdvantID segment whose data is shorter than a card ID needs, the controller's GetMedia call does not give up on the card-ID lookup when the short read comes back. It seems to wait for the whole job timeout before it reports anything. What we want is for such a card to be reported at once, with its UID filled in and no card ID, well inside the connection timeout. A reader should not stall on a card that simply has no usable AdvantID.

This test file only adds a test and a using for the LegicSegments configuration namespace. The test sets up a StubSegment of type Standard with function level 1, the stamp 0x06 0xF0 0x05, and only three data bytes. It configures the controller with an AdvantIDSegment for that stamp with no CRC check, and it sets the Legic4kAdvisTransponder technology. Then it times GetMedia. My reading is that when the segment read returns fewer bytes than the card-ID lookup expects, the code keeps polling or waiting until BelreTixConnection.Timeout ends the job, rather than treating the short result as "no card ID". The code that does this is outside this file and still needs a look. Since no other code file is changed with this test, I expect either the behaviour is already right and this test pins it, or the real fix comes separately. I write the test so it holds either way.

The assertions need to pin three things: GetMedia returns in less than BelreTixConnection.Timeout, media.Uid.Value equals the reversed Uid, and media.CID is null. A stopwatch against the real timeout constant is coarse, but it separates "ended at once" from "ran until timeout" without mocking time.

The test changes shared controller state. LegicCommunicationTechnology is reset to 0 in a finally block so other tests in the class are not affected, even when an assertion fails. LegicCardConfiguration is assigned and not reset here; I should check whether the fixture resets it between tests. The segment is added before Connect, like the card-link tests above it, so that the stub card is complete when the controller first sees it.